Resetting a trigger pattern (start, stop or validation) leaves the sensitivity combo boxes in the UI showing their old values, even though the stored sensitivities are cleared to "don't care". After a reset, the displayed sensitivities should update to match the cleared state.

Today Reset in the trigger pattern sets Enable and Mask, then loops over the existing Sensitivity array and writes 0, which is SENSITIVITY_DONT_CARE, into each element. Writing elements never goes through the Sensitivity setter, so NotifyPropertyChanged("Sensitivity") never fires and the bound combos keep their stale values. The loop also keeps whatever length the array had. The setter stores arrays as given, and the file readers hand over arrays allocated with 20 elements.

Raising the notification by hand after the loop would also fix the display. I prefer to assign a fresh uint[NR_OF_TRIGGERS] through the setter instead. That fires the notification and calls ProjectModified, and it always leaves an array of the expected length, all zeros. The ProjectModified call is a side effect of Reset now. It probably matches what the Enable and Mask setters do, but that still needs a look. Any code that kept a reference to the old array will no longer see it cleared.

A test should check three things after Reset: the "Sensitivity" PropertyChanged event is raised, the array has length NR_OF_TRIGGERS, and every element is 0.